The accelerator sticks when the finger lifts off the button: no click follows, so the child keeps running and the score keeps rising after the player has let go. Releasing anywhere should stop the child. Separately, a masked float does not read back exactly (1.0 can come back as 0.999998). It should return the stored value unchanged.

Right now CInGameButtonManager.OnPress takes no argument and calls m_cGPM.OnPressAccelerator on every OnPress message. NGUI sends OnPress both when the button goes down and when it comes up. So the press-up that arrives after the touch ends off the button probably presses the accelerator again instead of releasing it. OnClick releases, as does the mouse-up that CGamePlayManager takes in its Update, and no click comes when the finger ends elsewhere. I'll make OnPress take the bool and act only when it is true. The release then comes from the click, or from the mouse-up that CGamePlayManager takes in its Update, which I still need to check.

The test has to follow the real order of events: press, wait, deliver the mouse-up and run a frame, then send OnPress false to the accelerator. It then takes two screens half a second apart and checks that the score label exists and has stopped changing.

For the float, GetEvnetCoin rounds to two decimals only because the round trip through ZalneRen is inexact, and coin counts would truncate 0.999998 to 0. I'd rather make EncryptionFloat/DecryptionFloat return the exact value than keep patching each caller. After that the rounding can go. A test should pin that 0.1f reads back as exactly 0.1f.